When several rows are inserted in one statement and ARO_ID repeats across them, or is NULL in more than one of them, the insert trigger's per-row processing pairs each row with the wrong data. It can use the same row several times and never handle others. Each inserted row should be processed exactly once, with its own column values.

Right now the trigger opens a cursor over ARO_ID from INSERTED. For each fetched @id it reads the row's other columns (ARO_JEMID, ARO_Zawartosc, ARO_WielkoscOpakowania and so on) back from INSERTED with the filter ISNULL(ARO_ID, 0) = ISNULL(@id, 0). That is only correct when ISNULL(ARO_ID, 0) is unique inside the batch. If two rows share an ID, or both have NULL (which ISNULL folds to 0), the lookup matches more than one row. The selected values then come from whichever row the query returns, so one row's data can be used twice and the other's never.

I'll give every inserted row its own key. I copy INSERTED into a temp table, #ARO_Dodane, with a ROW_NUMBER column, run the cursor over that number together with ARO_ID, and make the per-row lookup read #ARO_Dodane by that number. ORDER BY (SELECT NULL) is fine here because the numbering only has to be unique, not meaningful. I keep @id because later code probably still uses it, and that is worth checking. A test should insert several rows in one statement with duplicate and NULL ARO_IDs and confirm each row is processed once with its own values.